The app only talks to a unit at one fixed IP address, written directly into the code of every device form. A unit at any other address cannot be reached without rebuilding. The device address should come from the application's settings, so it can be changed per installation.

Right now the C8PROForm connect routine hardcodes the literal address twice. It is parsed into the IPEndPoint for port 25000, and it is passed to My.Computer.Network.Ping, which decides whether Success goes true before the TCP connect is tried. The same literal sits in C8Form, C6Form and C6PROForm, both in their first connect routines and in WifiConnectAgain. The address has to change everywhere at once; otherwise the ping could check one host while the socket connects to another. I'll read it from a single user-editable setting, My.Settings.UnitAddress, and use it for both the ping and the endpoint in every form. The port stays at 25000.

The setting has to be added to the project settings, probably as a string, with a sensible default so current installs keep working. IPAddress.Parse throws on a malformed value. In these routines the endpoint is built before the Try, so a bad setting would probably escape uncaught, and I should check how that surfaces. A test should set the setting to some address and confirm that both the ping and the connect use it.